The resource-gathering action for worker ants is out of step with the rest of the game code. The other actions (melee and ranged attack, nest conquest) and the match controller now share one set of names for the action state, the board, the audio bank and unit types. This file still refers to the old ones, so it no longer builds together with them. It should report its progress in the same terms the match expects, including a distinct "gathering" state. Gameplay must stay the same: timing, amounts, sounds and floating text.

Right now `Actualizar` runs a small two-step state machine and returns `EstadoSecuencia` values. In step 0 it checks `EsPosibleRecogerRecursos(unidad, tablero)` and ends if that fails. It then starts a `Cronometro`, centres the camera on AI units that are visible, and ends early if the unit's square is not visible to player 0. Otherwise it calls `tablero.PrepararAccion()` and reports `EnCurso`. In step 1 it waits until at least one second has passed. It then plays "UnidadRecoger" through `Sonido.bancoSonidos` and collects up to 5 units of the resource. For player 0 units that still have moves, it deselects the unit and selects it again. It adds a green floating number, updates `estadisticas.recursosRecogidos`, and reports `Terminada`. The two static `EsPosibleRecogerRecursos` overloads check for `UnidadTipo.Obrera`, a resource structure found through `tablero.EstructuraEn`, and remaining attacks and action points. One overload also requires `tablero.posicionCursor` to match the unit's position.

The trouble is that the surrounding code has settled on a different vocabulary. `AtacarADistancia` and `ConquistarNido` already return `EstadoAccion` and call `tablero.DetenerAnimacionAccion()`, `tablero.unidadSeleccionada` and `ControlAudio.bancoSonido.PlayCue`. `Partida` keeps its own `EstadoAccion estado` and holds a `RecogerRecurso recogerRecurso` field. Each action reports a specific in-progress state rather than a generic "running" value: `AtacandoADistancia` for the ranged attack, `Conquistando` for nest conquest. So this class has to return `EstadoAccion`, use `Terminada` for the end, and use a gathering-specific in-progress value. That value is probably named `Recogiendo`, and I need to confirm it exists in the enum.

I could add aliases on `Tablero` or a shim from the old enum to the new one so this file barely changes. That would keep two vocabularies alive, and the sibling actions have clearly been moved over directly. I'll follow them and rename at the call sites. The new names are `DetenerAnimacionAccion` for `PrepararAccion`, `LimpiarMovimientos` for `DeseleccionarUnidad`, `VerEstructura` for `EstructuraEn`, `casillaSeleccionada` for `posicionCursor`, `UnidadTipo.HormigaObrera` for `Obrera`, and `ControlAudio.bancoSonido` for `Sonido.bancoSonidos`.

The renames must not change behaviour. The one-second wait, the `cantidadNueva = 5` cap against `recurso.cantidad`, both visibility checks, and the camera centring only for `ejercito != 0` all stay as they are. So do the floating-text parameters and the stats update. One point needs a closer look. `LimpiarMovimientos` followed by `SeleccionarUnidad` should leave the player's worker selected with its movement range recomputed, as the old deselect/reselect pair did. I'll check what `LimpiarMovimientos` actually clears on `Tablero`. In the cursor-based overload, replacing the cursor position with `casillaSeleccionada` assumes the selected square plays the cursor's role. That is probably right, but I'll confirm how `Tablero` sets it.

Other places need to line up too. `Tablero` must expose `VerEstructura`, `casillaSeleccionada`, `LimpiarMovimientos`, `DetenerAnimacionAccion` and `CentrarCamara`. `ControlAudio` must expose `bancoSonido`. `UnidadTipo` must have `HormigaObrera`. `EstadoAccion` must contain the gathering state. `Partida`'s update loop probably switches on the state an action returns, so it needs a branch for the gathering state that keeps calling `recogerRecurso.Actualizar()` until `Terminada`. The AI and menu callers of `EsPosibleRecogerRecursos` also need a check that they compile against the renamed members.

A test should pin down the following. A worker on a pipas, semillas or resto-hormiga structure, with attacks and enough action points, can gather. Any other unit type, or a worker without points, cannot. The first call returns the gathering state when the square is visible and `Terminada` when it isn't. Step 1 keeps returning the gathering state until one second has passed, then returns `Terminada` with the resource reduced by at most 5 and `recursosRecogidos` increased by the same amount.